Tests need to build a bare character inside a level without creatures, made the same way the creature prefabs are and optionally given a head. That way, movement callbacks, look-at turning and helper cleanup can be checked on their own. Today the scene-building helpers that do this can't be reached from the test class.

The scene helpers in GameScenes already assemble a character body the way the creature prefabs hold it. Creature<T> puts together the capsule, animator, seeker, gamepad and biped movement on the Enemy layer. Head adds a LookAtIK with a head transform at a given height. Both are private to the static partial class, so a test that wants a plain walker would have to copy that setup, and the copy could drift from what the real creatures use.

I'll make both methods public and leave their bodies alone. That way the test can call GameScenes.Creature<Character> inside Host.Build and optionally GameScenes.Head(c, 1f). Another option is adding a test-only factory, but that would duplicate the code. The new tests should pin down four things. A walker reaches its end point, and its callback can start the next MoveTo. An interrupted move that restarts itself is told of only one stop. A head set on a target once turns all the way to it. The GoToPoint helper is destroyed along with the character.